A payment summary template can hold the payer's company details and contact, but not those of a reporting provider, meaning someone who sends the annual report on the payer's behalf. The provider's name, street address, contact and postal address need their own shape and must be saved with the template. Report code also needs a way to find a template field by its name and generated description, where a missing description and an empty one count as the same.

Today the template entity keeps `CompanyDetails` and `ContactDetails` as not-mapped interface properties. Each is backed by a text column that holds the value object serialised with `System.Text.Json`, for example `CompanyDetailsData`. I give the provider the same pair: `ProviderDetails` and `ProviderContactDetails`, stored through `ProviderDetailsData` and `ProviderContactDetailsData`. A null property gives a null column, and a null column gives a null property.

The getter casts to the concrete VO the way the company one does. So any other implementation of the interface would fail the cast, and I accept that to stay consistent.

The provider VOs stop inheriting from the company VOs and carry their own fields. The contact VO gets `AbnOrWpn`, `FileReference`, and a postal address with `Address1`, `Address2`, `City` and so on. That way the stored JSON is exactly the provider shape. The two new columns probably need a schema change in the data layer, and that still needs a look.

For the field lookup, `GetReportablePaymentSummaryField` filters `Fields` by name and orders by `RecordID` so the result does not change between calls. It then takes the first field whose `GeneratedDescription`, with null treated as empty, equals the argument. A null argument takes the first field of that name. The template interface gains the two properties and the method too.

Tests should cover:
- both JSON columns round-trip, including null;
- a null description returns the field with the lowest `RecordID`;
- an empty string matches a field whose description is null;
- an unknown name returns null.